The helper that builds the bounding-rectangle map layer is misspelled "getBountingRectanglesNew". Its body uses opaque names such as x2, y2, num, result and item, which makes it hard to check against the corner-order comment. It should read clearly, with no change to what is drawn.

Today the method builds a "BoundingRectangles" ShapeLayer. For each BoundingRectangle it pulls four doubles from leftBottom and rightTop. It also copies the two corner points into variables that are never used. It aliases the layer as result and the polygon as item, and counts with num. Matching x2/y/x/y2 against the comment's left-bottom, left-top, right-top, right-bottom ring takes real effort. I will rename the method to getBoundingRectanglesNew. The locals become left, right, top and bottom, plus rect and index. I will drop the dead point copies and the aliases and add straight to shapeLayer.

The rename is not local. The call site that adds the layer when tour.route.wrappedBoundingRectangles is non-null has to change with it. I should also search the project for any other caller. Behaviour must stay the same: the same five-point closed ring, the tooltip "boundingRectangle[i]", blue stroke, semi-transparent fill, and priority and opacity taken from settings. A test could feed corners (1,2) and (5,8) and expect the ring (1,2),(1,8),(5,8),(5,2),(1,2). It should also check that the tooltips are indexed from 0.